After I save the export settings as a new profile by typing a name and pressing OK, the Export window stays unusable. The new profile is listed and chosen, but I cannot click anything. The window should work normally again once the name dialog has closed.

In frmExport, the handler for the "save as" name dialog's UserClosedForm event deals with the OK case. It detaches the handler, calls Dispose on _saveExistingProfileAsForm and sets the field to Nothing. The profile is written and the combo box is updated, so the save itself works. The export window is left disabled, though. My guess is that whatever restores the owner's Enabled state is tied to the dialog's normal close path. Dispose tears the form down without raising FormClosing or FormClosed, so that code probably never runs. Calling Close instead goes through the ordinary close sequence. For a modeless form that also disposes it, but I should check how the dialog is shown, because a form shown with ShowDialog is not disposed by Close. I'll update the comment to say "closed".

ExportSettingsSavedAsANewProfileAreListedAndLoadedAgain already clicks btnSaveProfile with a scripted answer. Right after that, it should assert form.Enabled before checking the profile list, the chosen name and the path. The summary should also mention that the window is usable again once the dialog has closed.